The project model's enum of component kinds ends at the converter family, with BoostTypeSimpleConverter as the last member. That means it cannot describe the other things a project holds: plain converters and drives, drive transmissions, mechanisms, multi-axis groups and their axis configurations (XY, gantry, tandem, independent and similar), manipulator axes, reports, servo packs, and "not used" slots. Code that needs to tag or switch on these items has no value to use. We want the enum to cover these component and configuration kinds, each with a short description and the same compatibility marking as the existing members, so that project data can be classified consistently.

Right now the enum in ModelService.Component.Project lists only converter variants. The last one is BoostTypeSimpleConverter, marked Compatibilty("1.060N"). Every member carries a Compatibilty attribute, and the members I have checked also have a Japanese summary comment. Nothing in the enum names a drive, a mechanism, a multi-axis assembly, a report, or an axis arrangement. A sibling enum in the same namespace is also growing: it gains Converter, the parent kinds for mechanism, multi-axis and drive transmission, and ManipulatorAxes. The mechanism enum gains values for mechanisms that are not calculated or whose calculation process is not displayed. So this file is one part of a wider effort to give project items explicit kinds.

My plan is to append the new members after BoostTypeSimpleConverter and leave the existing members as they are. None of them has an explicit numeric value. If I inserted anything earlier, the implicit values of the later members would shift, and anything that stores or compares those numbers would break. Adding at the end is the one position that keeps the current values stable. I will tag each new member with Compatibilty("1.000A") to match the baseline the mechanism enum uses, and give each a Japanese summary in the style of the others. Group2_1 through Group2_3 use underscores because an identifier cannot contain a hyphen. The pair MultiAxes and MultiAxis is close enough to confuse. The summaries need to make the difference clear: MultiAxes is the general multi-axis kind, and MultiAxis is the one for a newly created multi-axis setup.

There are edge cases. Some code may rely on BoostTypeSimpleConverter being the last member, for example a range check or a "max value" guard. Some switches over this enum may have a default that throws. Both need a look, because the new members would now reach them. Serialization by name should be fine. Serialization by number is fine only because I append at the end.

Tests should pin down a few things. The numeric values of all existing members must not change. Every member, old and new, must carry a Compatibilty attribute and the version that can be read back from it. Names must round-trip through whatever serializer the project uses. A check that new members such as Gantry and Tandem parse from their string names would also catch a typo early.